The insurance-table DAO for the firm insurance rows (sal_firmaversicherungen) works out the next free row number by loading every row of the insurance into memory. Callers also cannot look up a single row of a time line by the row number that ends a KTG/UVGZ code, and the row model does not carry that number. The next-number lookup should be cheap, callers need the per-row lookup, and the model should expose the row number.

Today GetNextKey queries all sal_firmaversicherungen rows whose key.fk_versicherung matches the history's insurance, materialises them with ToList, and takes the maximum codenummer plus one, or 1 if there are none. The number is shared by all time lines of the insurance, so the scope must stay fk_versicherung and not the history. Pulling every row just to compute a max is wasteful. I will move the computation into a public NextCodenummer(int) that runs a SELECT MAX(codenummer) with a parameter, the same ExecuteScalar pattern the new DynAHV and DynSUVA classes use for their keys. GetNextKey then delegates to it, and other callers can get the number without building a VersHistory. The null/DBNull check keeps the empty case at 1, and Convert.ToInt32 covers whatever numeric type the provider returns.

A KTG/UVGZ code ends with the row number, so callers need to resolve a row from a history id and codenummer. GetPGItem can filter the existing Data(histId) collection with FirstOrDefault and return null when nothing matches. The row model also gets CodeNr filled from key.codenummer, so the UI can build codes from it. Tests should check that the result is 1 with no rows and max plus one across several time lines of the same insurance, that rows of other insurances are ignored, and that GetPGItem returns null for a missing number.